The win screen code is hard to read. The variable holding the stars already saved for a mission has a misspelled, misleading name. The third-star goal text picks its special messages ("Don't hit the truck", "No Cones touched", "No Grass touched", "Don't hurt the wolves") by comparing the mission type to bare numbers that say nothing about which mission kind they mean. Please make this code say what it means, with named mission types and a clear name for the saved star count. Nothing the player sees or any saved progress may change.

When a mission is won, the screen reads the saved star count from PlayerPrefs under "mission_" plus the mission Id, with a default of 0, into a local called newSatrt. If Config.winNbStar is higher, it saves the new count and adds only the difference to Config.STARS. The name newSatrt is misspelled and also wrong, because the value is the old saved result, not the new one. I am renaming it savedStars. That way the comparison and the subtraction read the way the comment next to them describes, where a saved 1 and a win of 3 add 2 to STARS.

Further down, the third-star goal text checks Config.currentMISSION.Type against 8, 5 and 19. I am replacing these with Config.typeFollowMe, Config.typeCheckpoint and Config.typeBirds. The names are my best reading of each branch: 8 goes with the truck message, 5 with the cones and grass messages, and 19 with the wolves message. I still need to check whether Config already defines these type constants. If it does not, I add them with exactly these values. I also need to check that other places that test mission types by number agree. The opt1 and opt3 float comparisons stay as they are. I am only touching the type half of each condition, so the order of the branches and the fallback text stay the same.

This is a pure rename, so behaviour must not move. A test should pin down the saving rule. A win above the saved count stores the new value and raises STARS by the difference. A win equal to or below it changes neither. The test should also check that each of the four special goal messages still appears for its mission type and option value, and that every other case falls through to the generic starmsg text.